The Oracle data-access helpers carry needless clutter. Several methods copy `_query` into a local `oraSelectQuery` and use it exactly once. One method builds an `OracleConnection` from `sConnectionString` and never uses it, because its data adapter takes the connection string directly. Clean this up so the code is easier to read and no object sits around unused. Behaviour must not change.

In three methods the code assigns `_query` to a local `oraSelectQuery` and passes that local straight into an `OracleCommand` or an `OracleDataAdapter` alongside `connection`. The local adds nothing, so I pass `_query` directly. In the method that builds "select " + Columns + " from " + DatabaseTable, an `OracleConnection` is created from `sConnectionString` but never referenced. The `OracleDataAdapter` is built with the connection string itself. That connection object is dead weight and never gets disposed, so I delete it. I keep the local `oraSelectQuery` there, because it holds a built string rather than an alias.

I don't wrap the stray connection in a using block, because nothing needs it. Deleting it is simpler than managing its lifetime. Behaviour should be identical: the same SQL text and the same connection or connection string reach each command and adapter. The `CommandType.Text` settings and the `Fill(dataTable)` path stay as they are. Existing tests that run these queries should pass unchanged. A useful check is that the column/table select still returns the same DataTable.